The telegram protocol types, SrvDataTelegram with its DataTelType and DataTelTab enums, are being moved out of RenmeNia.API.srv into their own RenmeNia.API.srv.protocol namespace. This separates the wire-level telegram definitions from connection handling such as SrvConnection. Generated API classes like the icw2class and icw2cldia creators still refer to the old location, so they stop compiling once the move lands. Every call site has to refer to the new home, with unchanged behaviour.

The creation methods in this class write their arguments into a parameter block. In the second overload, for example, the template is written and then the container. Each method then calls srvCtx.Connection.Srv2SendAndReceive with T_CMD, SRV2_1NOCL and the wait flag set to true. It reads the reply as a CLActor id through GetId. The enum arguments are written fully qualified as RenmeNia.API.srv.SrvDataTelegram.DataTelType.T_CMD and DataTelTab.SRV2_1NOCL. Once SrvDataTelegram lives in RenmeNia.API.srv.protocol, that path no longer resolves. The new SrvConnection already imports RenmeNia.API.srv.protocol.

A using directive would be shorter, but these generated files qualify every type fully, so I keep that style. I only insert the protocol segment, on both overloads here. The same edit goes to the icw2cldia files and to the many icw2db call sites that pass inBlock. Everything else in each call stays as it is: the argument order, the true flag, and the typed GetId read. The protocol namespace lives under RenmeNia.API.srv, so I should check that nothing else under srv has a name that would shadow it. Any remaining short-form references elsewhere still need a search.

There is no runtime change, so a clean build is the main check. Beyond that, an existing create test should still send T_CMD/SRV2_1NOCL and get back a CLActor id.